Across the MelmeTro.Support code, many small methods store a computed value in a local variable named result, res, copy, items or similar, and then return it on the very next line. These locals add nothing and make simple delegating methods look busier than they are. I want such methods to return the expression directly, so the code reads more plainly and is easier to scan. The cleanup must not change any behavior: each method should compute and return exactly the same value, with the same side effects in the same order.

In this file several private helpers follow the same shape. BuildCommand calls commandBuilder.BuildCommand and stores the value in a local. The method that builds a select over the cache statement stores Statement.FromStatement((TableSpec)select) first. The path that fills only the cache driver stores the CacheTable result, called with writeCache false. ReturnsRows, ToTableName and ExecuteSystemQuery do the same. Each local is assigned once and returned at once, so it has no purpose beyond the return. The sibling files show the same pattern in settings getters, the item factory, the legacy query Clone and ToSql methods, and ExecuteQuery, so I am cleaning them up together for consistency.

I am choosing a plain inline return over anything larger, such as turning these into expression-bodied members. Inlining keeps each method's signature and body layout close to what it is now and is easy to review. In each case the local's declared type matches or widens to the return type. ExecuteSystemQuery uses var but already returns CommandResult, and Clone declares TableSpec, which is its return type. So no conversion or overload resolution changes. Argument evaluation order is kept as well, including the parameters-null fallback to a new ItemList<ColumnSpec>() and the out-style rows array. I leave IsCacheStatement alone because it builds its bool across more than one statement, and I leave methods whose locals do real work.

Nothing else needs to change with this. Existing tests should keep passing unchanged. It is still worth confirming that they cover ReturnsRows for select, meta and memory statements, the cache-table path leaving rows as it was, and CacheQuery.Clone still carrying the Truncate flag into the copy.